When a request carries no company code, the lookup of an existing IRAS API record can return a record that belongs to any company code, as long as batch, year, tax reference, user and revision match. It should only match records that have no company code, so the wrong company's submission is never picked up.

In this else branch, the `Whereclause` filters `IRASApi` rows on Batch, Year, EmployerTaxRefNumber, UserId and DocumentId. It then ends with `string.IsNullOrEmpty(model.CompanyCode)`. That term tests the incoming model, not the row, and it is always true in this branch, so it filters nothing. `FirstOrDefaultAsync` then returns whichever matching row comes first, whatever its CompanyCode. The fix is to test the row's own `CompanyCode`: null, or blank after trimming. I write it as an explicit null check plus `Trim() == ""` rather than `string.IsNullOrWhiteSpace`. The expression is translated to SQL by the LINQ provider, and the explicit form is more likely to translate cleanly. I update the comment to match.

A test should set up two otherwise identical rows, one with a real CompanyCode and one with a null or whitespace code. It should assert that only the blank one comes back. With only a coded row present, it should assert that nothing comes back.